The lock-on command handler casts the sender and target character ids to int every time it passes them to player-id validation or to the session's human lookup. The casts add nothing and hide the real id type. The handler should pass the ids as they are, with validation and lookup behaving exactly as they do today.

In CmdCharacterWantLock, Validate passes `(int)m_desc.TargetCharacterId` to ValidatePlayerId, and Execute passes `(int)m_desc.From` and `(int)m_desc.TargetCharacterId` to GetHumanById. Nothing else in the handler converts these ids. The comparison `TargetCharacterId != From` uses them raw, so the fields are probably a type that ValidatePlayerId and GetHumanById already accept directly or through an implicit widening. That makes the casts noise. They are also a quiet risk: if the id type ever became something wider than int, an explicit cast would truncate without warning, while a plain argument lets the compiler flag any mismatch.

So I am dropping the three casts and leaving the rest alone. The `(byte)` cast on GetHumanIndex stays, because that is a real narrowing into CharacterIndex. The build has to succeed with no other file touched, which confirms the types line up. If any call picked a different overload without the cast, the compiler would not show that, and I would need to look for it. Behaviour should not change. A test should still reject a self-target or an invalid target id, and Execute should still resolve the same two humans.